Some local variable names in the recent-documents code are misleading. The list that collects documents that are not handled as local files is named `pinnedDoc`, though it has nothing to do with pinning. The FileStream used to read a file's size is named `fileInfo`, which suggests a FileInfo object. Rename them so the names say what the variables hold, and change no behaviour.

In the method that rebuilds `recentDocs`, a local list gets each `recentDocument` that falls into the else branch, meaning the ones not taken down the local-file path where `File.GetLastWriteTime` and the file size are read. Calling that list `pinnedDoc` suggests it tracks pinned items, which is wrong. I'll rename it `remoteDocs` at its declaration and at the `Add` call. I should check the rest of the method for further uses of the old name, because any missed reference breaks the build. Inside the try block, `fileInfo` is really a `FileStream` opened read-only with `FileShare.ReadWrite`. It is used only for `Length` and then closed, so `fileStream` is the right name. I'm deliberately not switching to a real `FileInfo` or wrapping the stream in `using`. This work is naming only, and either of those would change how files are opened or how errors reach the catch block.

This belongs to a wider naming cleanup. Other files in the same pass rename things like `s1` and `list`, and one drops an unused `PropInterop` alias. Since nothing observable changes, existing tests should pass unchanged. The check that matters is that the project compiles and that recent documents still show the same write time, access time and size.